The logic that builds the key column list for an update strategy's DELETE hook exists twice. The optimized update strategy target translator keeps it as a private helper, and another update strategy translation writes the same loop inline. Both resolve each key to the name the incoming model uses for it. Because the copies are separate, a fix made in one can miss the other, and the generated DELETE hooks could then match keys differently depending on which path produced them. The key mapping should be defined in one place and shared.

In the optimized target translator, `SourceKeyList` takes the incoming entity from `ctx.GetIncomingEntity(transformation)`. For each key it looks up the matching column in `transformation.Columns`. If there is no match it keeps the key as written. Otherwise it asks `EtlSourceDataCteBuilder.ResolveSourceColumnName` for the name the upstream model uses. The other update strategy translation repeats the same lambda inline when it builds its pre-hook delete. The helper is private and typed to `OptimizedUpdateStrategyTargetTransformation`, so that other site cannot call it.

Both translators already work with `InfPcUpdateStrategyTranslatorBase`, which holds shared column helpers, so I'm moving the function there as a public static method. It will accept the general `TargetTransformation` and `IEnumerable<string>` for the keys, which covers the optimized translator's `string[]` and the other caller's key list. I'm not making it a protected instance method, because that would tie it to inheritance. A static utility can be called by fully qualified name from both places. The base file will need a using for the SqlHelpers namespace so it can reach `EtlSourceDataCteBuilder`. Both call sites in the optimized translator, the main delete hook and the expression-driven one, switch to the base method, and the private copy goes away.

Behaviour should not change. Keys without a matching column still pass through unchanged, and order and the ", " separator stay as they are. For tests, I would cover a key whose incoming column is renamed upstream, so the DELETE uses the upstream name, and a key with no matching column, so it stays literal. Both tests should go through each translator so the two paths produce the same list.